The Bluetooth util's reference on the shared Bluetooth instance is unbalanced. Disposing a util that never paired releases a reference it never took, which can tear down the radio others still use. Pairing twice leaks the first reference. Pair and Dispose must stay balanced.

Today Pair calls BluetoothProvider.GetInstance, and the doc comment says only Dispose releases that reference. Dispose calls UnPair when bluetoothPrinter is non-null, but it calls BluetoothProvider.DisposeInstance every time. A util that never paired, or one disposed twice, therefore drops the shared count below what it holds. Calling Pair again on the same util takes a second reference and overwrites bluetoothPrinter, so the first printer is never unpaired and its reference is never released.

I'll move DisposeInstance inside the null check and clear bluetoothPrinter afterwards, which makes Dispose idempotent. Pair then starts by calling Dispose, so any earlier pairing is undone first. This assumes bluetoothPrinter is set exactly when a reference was taken; I need to check the rest of Pair, since a failure after GetInstance but before assignment would still leak.

A test should dispose a fresh util and confirm the next GetInstance/DisposeInstance pair still fully releases the instance, so the following GetInstance returns a new object.